A news window that already holds headlines before the news flows are known, such as one restored from a saved layout before sign-in, shows those rows without their source. When the NewsFlow table finishes loading, every existing row should get its source filled in, so users can see where each headline came from without reopening the window.

When the NewsFlow table loads, the news control walks `this.newsList` inside `gridView.BeginUpdate` and looks up a source description for each row that still lacks one. Rows that already have a source are left alone, so a repeated load does no harm. The weak spot is that the loop runs over the live list. Headlines probably keep arriving while the fill runs, from another thread or from an update raised during the loop. If so, the list changes under the enumerator, the loop throws partway through, and the remaining rows never get their source.

The simplest fix is to iterate over a copy, `new List<NewsRecord>(this.newsList)`, and leave the rest of the fill as it is. A record added during the fill is missed by that copy. Since the flows are loaded by then, it probably gets its source on arrival, but that path still needs a look.

For the test, I remove flow 1 from `DataStorageShared.NewsFlows` and open a `NewsControl`. I wait for at least three rows, then restore the flow. The test first asserts that not every row has `DescNewsFlow` set. It then calls `NotifyOnTableLoaded(EntityType.NewsFlow)` and waits until every row has a source.